Counting cells in a `CrossTable` breaks as soon as any cell holds `null`. `CountCells` throws, because each value becomes a dictionary key. `CountCellsByRow` and `CountCellsByColumn` also try to use `null` as a key in the result table. Tables with empty cells are normal, so one `null` should not make the counting methods unusable. Cells holding `null` should simply be left out of all three counts, and the remaining values counted as before. The documentation should say so. The other copy of the class with the same `CountCells` method needs the same behaviour.

`CountCells` groups `m_dicCombo` by cell value and calls `ToDictionary` on the groups. Its own comment says a `null` cell value makes `ToDictionary` throw. `CountCellsByRow` and `CountCellsByColumn` build their set of distinct values from `m_dicCombo.Values.Distinct()`, which keeps `null` if any cell is `null`. They then add one entry per distinct value to a new cross table, using the value as a column key (by row) or a row key (by column). The column variant's comment already admits that a `null` key depends on how the dictionary handles `null` keys. So a single `null` cell either throws or, at best, produces an entry that cannot be addressed. Meanwhile, the existing remarks promise that `null` cells are counted, which none of the three methods can deliver.

The root cause is the return types. The result is keyed by `TValue`, in a `Dictionary<TValue, int>` or a cross table with `TValue` as one axis, and there is no way to key a `null`. I could wrap values in a nullable-aware key type or use a sentinel, but that would change public signatures and push the oddity onto every caller. Throwing a clearer exception would still leave tables with blank cells uncountable. The simplest consistent rule is that `null` cells are not counted. I will filter them out before `Distinct` in the two per-axis methods, and before `GroupBy` in `CountCells`.

For the per-axis methods, the filter on the distinct value set is enough. Once `null` is gone from that set, the existing matching lambda never meets a `null` `value`. A non-null cell is compared with its own `Equals`, so a `null` cell never matches a counted value. The `null`-equals-`null` branch in that lambda becomes unreachable. It is harmless, and leaving it keeps the change small. Every remaining distinct value still gets an entry in every row or column, with 0 where it does not occur. The deferred `Distinct` is still re-evaluated per row, which is fine because cells do not change during the loop.

Edge cases: a table whose cells are all `null` now yields empty results instead of throwing. For a non-nullable value type `TValue`, the `!= null` check is always true, so behaviour is unchanged. For `Nullable<T>`, empty values are filtered just like references. Rows or columns that contain only `null` cells still appear in the per-axis results as long as at least one non-null value exists somewhere in the table. Those rows or columns get zero counts.

Beyond the code, I need to rewrite the three `<remarks>`, which currently claim `null` values are considered. They should say that `null` cells are not counted because a `null` cannot key the result. The inline comments in the loops and in `CountCells` also need to describe the new rule. The other `CrossTable` class with its own expression-bodied `CountCells` has the same `GroupBy`/`ToDictionary` shape. It gets the same filter and a short comment, so the two stay consistent.

The existing test already sets `xt["r2", 2] = null` and checks `CountCellsByRow()["r2", "b"]` and `CountCellsByColumn()["a", 2]`. I will extend it to pin `CountCells()` on that same table. The result should equal a dictionary with `"a"` counted twice and `"b"` once, with no exception and no extra entry for the `null` cell.